The barcode field has fallen out of step with the reworked field base class and its helpers. Those helpers cover script values, font holders, the render style cache, style appliers, sizing hooks and font serialization. The sibling fields already use the new members, but the barcode field still calls the old ones, so the project no longer builds. Copying a barcode field should also give back a barcode field with its settings, not a generic object. I want the barcode field to build against the current base APIs and behave exactly as before: same caching, same sizing and same serialized output.

Today the barcode field still speaks the old vocabulary. It ties its text value to itself through a constructor argument and builds its font holder with a bare null. On a font, alignment or colour change it calls ClearCachedText. It fills its render state through InitRenderState, reads Font.CustomFont, and registers the state with a lower-case styleCache field. Its sizing hooks are CreateRenderObjects, CalculateHeight, CalculateWidth and CalculateSize, and it measures through CalcBarcode with GetEffectiveFontHolder. The new FieldBase exposes StyleCache as the shared render style. The checkbox and text fields now set Host on their script values, call TryAssign, and override SetAttributesInto with SetMainAttributesInto. So every one of these call sites has to move to the matching new name, or the overrides will not bind.

Most of the work is a straight mapping. I take care to keep the meaning of each call the same. The Text setter must still raise PropertyChanged only when the value really changes, so it uses TryAssign, which the checkbox field uses the same way. The Font setter must still return early when nothing changes, so it uses font.Assign, whose boolean result I rely on. Where the field copies from another barcode field, the result is ignored, so text.AssignFrom and font.Assign are enough there. The font holder's link to the parent report's font becomes ParentFont. The serializer calls become FontSerializer.Write and Read. Inside the BarCodeRenderState style class, the override becomes SetAttributesInto, and it calls the inherited SetMainAttributesInto rather than the static StyleApplier.ApplyFont.

One constructor call is ambiguous. With the new overloads, new FontHolder(null) probably no longer resolves to a single constructor. I cast to FontHolder so the copy-from-nothing overload is chosen, the same one as before. I set the script string value's owner with an object initialiser on Host, the way CheckBoxField does.

The order in CreateRenderStyle matters and stays unchanged. ParentReport?.ApplyFontToHolder must run before the font data and the font are read from the holder, because the report may adjust the holder for this text first. Only the property name changes, from CustomFont to FontData. The cached style is still built once. It is rebuilt lazily when StyleCache.Style is null, both when a render object is created and when an existing one is updated. Bounds now come from RenderBounds. That is probably the same rectangle the old LayoutBounds gave, but I should check it in the base class.

I also add a CreateSame override that returns a new BarCodeField. The copy path probably makes an empty instance of the same type and then calls the assign routine. Without the override, a copied barcode would not keep its own type, and the barcode, colour, alignment, font, options and text copied in the assign routine would have nowhere to go. The old caching comments still mention SetValue. They could be updated, but the behaviour they describe is unchanged.

Tests should check several things. A round trip through serialization must keep the font and the other properties. Setting Text, Font, Align or ForeColor to its current value must raise no PropertyChanged. A real font, alignment or colour change must raise PropertyChanged and invalidate the cached style, so the next render picks up the new font and colour. Copying a barcode field must give a BarCodeField equal in barcode type, options, text and font. GetAutoSize must still return the natural size, with both dimensions unconstrained.